Several test classes for the builder carry their own copies of the same small helpers. These include dropping a palette brick at a point, finding a brick's top, clicking a brick with or without Ctrl held, reading the preview's bricks, and answering a file dialog and then saving. The group and step tests still spell out raw mouse and key sequences and make two calls for each dialog. The copies are drifting apart, and a click aimed at the middle of a brick's top can land on a brick sitting on its studs. I want the group and step tests to use one shared set of helpers, so behaviour stays the same across suites.

In the group and step tests, ThreeBricks drops three bricks by writing out "click id", a mouse-at, "down" and "up" for each one. Selection goes through a local Pick(add, ids). Pick clicks the centre of each brick's top and sends "up LeftControl" before the first id unless add is set. It sends "down LeftControl" before every later id and releases Ctrl at the end. There is also a local Preview that returns the preview's brick IDs as strings. Saving and loading take two steps: TestScene.Answer first queues the path on the console, and then TestScene.Do runs the command that opens the dialog. The file tests and the hinge tests keep their own Place, Top, Text and SaveAs helpers for the same jobs.

I plan to move all of this into TestScene. Placing a brick there returns the newest BlockInstance by InstanceID, which the hinge tests already depend on. Answer takes the path and then the commands to run, and SaveAs is that same call with "call BlockUI SaveAsFile". Click takes a BlockInstance and an optional ctrl flag. It points at the brick with On, which aims at max.x minus 0.4 on the top face and not at the centre. A brick placed on the studs covers the centre, so a click there would select the wrong brick. In this file the three bricks sit apart, so either point works here, but the shared helper has to be right for the other suites too. Preview returns the BlockInstance array itself, so callers assert on Assert.Single(...).Ref.ID and no longer compare against a string array.

I could keep Pick's multi-id form on top of the shared Click. I prefer a plain Click(id, ctrl) wrapper because each call shows its Ctrl state at the call site. The old Pick(false, 1, 2) becomes Click(1) followed by Click(2, true). Pick(true, 3) becomes Click(3, true). Pick(false, 2) becomes Click(2).

There is one small difference in the Ctrl handling. Pick released Ctrl before a plain first click, while the shared Click sends no key event at all for a plain click. That is safe only if Ctrl is never left held. Every ctrl click now presses and then releases within the same call, and Pick always released Ctrl at its end, so the state should match. I still need to look for any other place in these tests that leaves LeftControl down. "key LeftControl+A" is probably self-contained, but I want to confirm that.

The new Answer accepts a single path, where the old one took several answers joined by newlines. Any remaining caller that queued two answers needs a look. In the groups save test, SaveAsFile and NewFile used to run in one Do after a single Answer. Now SaveAs runs on its own, followed by a separate NewFile. That only holds if NewFile opens no dialog of its own, which I believe is the case because the old code queued just the one path. Loading becomes a single Answer(file, "call BlockUI LoadFile").

The existing assertions are what the tests should hold onto. Clicking a group's row selects brick 2 and previews a single 3004. The step listings "1,3|2", "3|1,2|" and "|1|2,3" stay the same. After a save and a new file the rows are empty, the groups XML ends with '>', and reloading restores the groups. The thumbnail check for step 2 keeps a single 3004 in the preview. If a Ctrl-click selects the wrong brick or drops one, the step listings show it directly.